The settings view model has extra, uneven blank lines between its observable property declarations. Some fields are separated by two or three empty lines, which makes the class harder to read and review. The spacing should be a single blank line throughout, with no change in behaviour.

In SettingsViewModel the [ObservableProperty] fields are normally separated by one blank line. In several places the gap is larger: after _activatedAtText, around _timeRemainingFormatted and _featuresText, between _isNotLicensed and _canActivateTrial, and after _boundScannerInfoText. It looks like leftover space from fields that were deleted or moved. I want every field followed by exactly one empty line, so the class reads as one even list and later diffs stay small.

This is whitespace only. I am not renaming, reordering or changing any field, attribute or default value, so the generated properties and any bindings to them stay the same. Because no logic changes, nothing needs a new test. A clean build, plus a quick check that the settings page still binds as before, is enough. Other files may get the same cleanup separately, but this one has no dependency on them.